Model objects in the vSphere bindings compare their unknown or extra JSON fields by reference. Two instances deserialized from identical JSON are therefore never equal and hash differently. Equality and hashing should reflect the content of those extra fields, consistently across all models.

Right now Equals compares `AdditionalProperties` with `==`. That is a reference check on whatever object the property returns, and the old comments call it a cached ExpandoObject. GetHashCode matches this by using that object's reference hash. The two are consistent with each other but useless for value semantics: separately deserialized models with the same extra fields never compare equal. The underlying data lives in `_jsonExtensionData`, which is probably a JToken-based container. Comparing it with `JToken.DeepEquals` gives structural equality. Hashing it with `JToken.EqualityComparer.GetHashCode` keeps equal objects hashing equally. I'd rather use these than write a custom deep comparison of the expando.

The existing null guard on `AdditionalProperties` in GetHashCode stays. I should check that `_jsonExtensionData` can't be null when `AdditionalProperties` is non-null, since the comparer's behaviour on a null argument still needs a look. Every model needs the same edit, and the now-misleading comments about reference hashing should go. A test should deserialize the same JSON with extra fields twice and assert Equals and matching hash codes. It should also check that differing extra values compare unequal.